The enemy spawn triggers, such as GrassLandEast, cast every Instantiate result to GameObject. Some use a prefix cast and others use "as GameObject". These casts are noise. Modern Unity has a generic Instantiate that already returns the prefab's own type, so the casts add clutter and set two styles against each other across the spawn scripts. I'd like the spawn code tidied so each trigger just assigns the result of Instantiate directly. Spawn positions, rotations, which prefabs get spawned and when must all stay exactly as they are. The aim is readable, consistent spawn scripts.

In OnTriggerEnter, when a collider tagged "Player" enters, GrassLandEast spawns one pooBird0 and eleven mongoose0 instances at hard-coded positions with Quaternion.identity. It stores them in instantiatedObj0 through instantiatedObjB. Each call is wrapped in an explicit (GameObject) cast. The other spawn scripts do the same thing in a mix of styles. BigTreeMiddle and CoralMazeEnemies use a trailing "as GameObject", and WayToGraveyard uses the prefix cast like this file.

Nothing is broken. The issue is readability and consistency. The casts exist because the old Instantiate returned UnityEngine.Object. Unity now also has a generic overload, T Instantiate<T>(T original, Vector3, Quaternion), and it infers T from the argument. Removing the casts only compiles if pooBird0 and mongoose0 are declared as GameObject. I expect they are, because the fields receiving the results are GameObject. I still need to confirm the field declarations above OnTriggerEnter before I drop the casts. If a prefab field were typed as Object or as a component, the generic call would return that type and the assignment would fail or change meaning.

I'm taking the casts out rather than standardising on one cast form. Picking "as GameObject" everywhere would still leave redundant code, and "as" silently yields null where the prefix cast throws. With no cast at all, any type mismatch shows up at compile time, which is better than either. This file gets the same edit as the others (BigTreeMiddle, WayToGraveyard, CoralMazeEnemies) so that every spawn trigger reads the same way. Other spawn scripts probably need the same pass, and I'll search for remaining "(GameObject)Instantiate" and "as GameObject" uses.

The edge cases are mostly about behaviour staying identical. Every Vector3 literal, the choice of prefab per slot, and the Player tag check remain untouched. The change is purely syntactic, so runtime behaviour should be the same as long as the prefab fields are GameObject. One thing I'm deliberately not touching here is that re-entering the trigger spawns a fresh batch and overwrites the stored references. That deserves separate thought, not a cleanup edit. I also won't rename the instantiatedObj fields or collapse them into arrays, even though twelve numbered fields plus repeated calls hint at that. It would widen the change and risk breaking whatever reads those fields elsewhere.

For verification, the main check is that the project compiles cleanly with the casts gone, since that proves the prefab fields are GameObject. A play-mode check on the GrassLandEast trigger should then show the same one bird and eleven mongooses appearing at the same positions, with instantiatedObj0 through instantiatedObjB non-null afterwards. An edit-mode test could pin this down by invoking the trigger with a Player-tagged collider and asserting the twelve fields hold GameObject clones at the expected coordinates.